The project does not build. FrmLottoMainF6_TOTAL builds its report from cultures and a number format that it reads through a decoding call on a set of Data_Other texts. Frm_สู้รวม reads its texts and formats from numbered SEP members. None of these names resolve to a definition anywhere in the project. Both forms should compile and get predictable string values from these references, so the report screens can be built and run.

This file already collects small partial-class pieces, such as the Partial Class FrmLottoSP4_SEMI_NEW block, and the StringTable class that returns text through HiddenString.Text. The compiler rejects FrmLottoMainF6_TOTAL because it calls EncryptKBThaiSub.DeCode on Data_Other, Data_Other1, Data_Other6 and Data_Other_UI, and none of those names is declared. Frm_สู้รวม fails the same way on SEP4, SEP5, SEP23, SEP29, SEP30, SEP46 to SEP48, SEP52 to SEP54 and SEP146. The aim is only to give each referenced name a definition with a clear value. I am not trying to reproduce particular text.

I am adding the declarations here as partial classes rather than editing the two forms. That keeps their code as it is and matches how the file already adds members to FrmLottoSP4_SEMI_NEW. I could have routed the values through StringTable, but that class is keyed by integers and the forms use named members. Each member becomes a Private Shared ReadOnly string holding its own name, written with NameOf so the value cannot drift from the identifier. DeCode returns its argument unchanged, so each Data_Other text comes back as its own name. I am deliberately not trying to guess what the real values should be.

Where these strings are used as culture names or format strings, a plain member name is probably not valid. Creating a culture or applying a format could then throw or produce odd output, and I still need to look at how each form uses them. The partial declarations must also match each form's class name exactly, including the Thai name, or they declare new classes. A test should confirm the project compiles and that each member and each DeCode result equals its own name.